Under Mono, the soil weight / uplift angle dialog (Frm_Tzdsbj) and several similar parameter dialogs render cramped. Grid rows and the 确定/取消 buttons are sized for the Windows metrics of the 12pt 宋体 font, so text is clipped. Row and button heights also differ from one dialog to the next. I want these dialogs to show their grid values and button captions in full, with one consistent row and button height across the parameter dialogs, so the program is usable on Mono as well as on Windows.

Right now dataGridView_Tzdsbj uses RowTemplate.Height 23. The Tzdsbj_sure and Tzdsbj_cancel buttons are 75 by 25, and both set 12pt 宋体 explicitly. Under Mono that font needs more vertical room than the designer values give, so row contents and button captions get clipped. The sibling dialogs are not uniform either. jcfjfxxs uses 23-high buttons, the okButton/cansel1 pair uses 24, and Jqfljsd and Czlxzxs use 25.

My plan is to bump the grid row template to 27 and both buttons to 75 by 27. I'll make the same change in the other parameter dialogs so they all agree. I'm keeping button locations and widths as they are. The buttons sit well below the grid (y 520/521 against a grid ending near 397), so growing them by two pixels collides with nothing. Scaling the font down or switching AutoSize on would be the other options. But the font is a deliberate choice across the dialogs, and AutoSize in designer code behaves differently between runtimes, so fixed heights are the predictable route.

Height alone isn't the whole Mono story. Other dialogs already copy the grid font into RowTemplate.DefaultCellStyle, and some need explicit fore and selection colours applied to DefaultCellStyle. I still need to check whether Frm_Tzdsbj's Load sets a row font, because painting row numbers probably throws without one. A test should open Frm_Tzdsbj, run Frm_Tzdsbj_Load, and draw the grid to a bitmap without an exception. A separate test should check that the jcfjfxxs grid's inherited ForeColor is not Color.Empty.